The application fails to start when the optional chart windows cannot be created: the time series chart, the radar chart, the vector chart, the velocity rose, and the velocity, direction and depth charts. It also fails on a machine with no Display.ini, where the MinMemory entry is empty and parsing it throws. The main window should still come up with the remaining panels. Windows that could not be built should be unavailable in the View menu, not crash the app. A missing memory floor should mean no floor, and the app should close cleanly either way.

Right now startup reads MinMemory through LastConfig into setvalue and passes it directly to float.Parse. When Display.ini is absent the value comes back empty, and float.Parse throws before the form finishes loading. Construction has the same weakness: every chart window is created with plain new, so a chart control that fails to initialize on a given machine aborts the whole form. After that, the docking code, the menu binding and the teardown all dereference these fields without checking them.

For the memory floor, I treat an empty or whitespace-only setvalue as 0. That means no floor is set, which matches "nothing configured". I keep float.Parse for everything else, so genuinely non-numeric text still throws instead of being silently ignored. I rewrite the comment to match this. A culture-invariant parse or TryParse would also work, but that would change behaviour for existing configs, and that is not what I want to change here.

For the windows, construction goes through BuildWindow, which leaves a field null when its form cannot be built. TimeSeriesForm needs all three chart forms, so it is null whenever any of them is null. Menu entries whose form is null are dropped from MenuitemForm and disabled. The same is done for tsmiVelocity, tsmiDirection and tsmiDepth. Every later use of these fields then has to tolerate null: DockWindow's Show calls and timeSeriesForm.Activate, the DockPanel reset on close, timerShowday, ChangeMenuView, and here the unhooking of OnDataOutPutChange handlers. Unsubscribing a method group from a null target throws, so timeSeriesForm, vectorChart, velocityRoseForm and radarChart each need a guard. The always-built tables stay unguarded. Other places that reach these fields probably still need a look.

Tests should cover a blank MinMemory producing 0 and "512" producing 512. They should also check that startup and shutdown complete when one chart form fails to build, and that its menu item ends up disabled.